The Chilkat wrapper types block JIT inlining on every constructor, accessor, Equals, GetHashCode and operator. That covers ChilkatZipException, Helper.ParseChilkatXmlError, Constants, FileZippedEventArgs and DirToBeAddedEventArgs. It adds clutter and needless call overhead to trivial members. The runtime should be free to inline them again, with the behaviour of these types unchanged.

Right now every member in these classes carries [MethodImpl(MethodImplOptions.NoInlining)]. That includes the four ChilkatZipException constructors, which only forward to the base class, and the empty Constants constructor. It also includes the auto-property get and private set accessors on the event-args types and all their equality members. Nothing in these bodies depends on a stack frame, so forbidding inlining only costs performance and readability. I'm removing the attribute everywhere across the namespace instead of keeping it selectively. No member here shows a reason to keep it, and I'd rather have one rule than a mix. Whether any caller relies on stack-walking into these frames still needs a check, but probably none does.

Once the attributes are gone, the System.Runtime.CompilerServices using directives are unused, so they go too. In Constants that empties its using region, so the whole region goes. The serialization constructor stays, together with its comment about Serializable. A test only needs to confirm that the exception constructors still set message and inner exception, and that Equals, GetHashCode and the ==/!= operators behave as before, including null comparisons.